In KABEN220, the catalogue handling for costing elements is tied to the JALTELIX menu options. It should follow the VERDI options instead. Both behaviours are meant to apply to the VERDI setup. One clears the catalogue on rows that have hours. The other merges consecutive rows of the same catalogue within a sub-service.

Right now, KABEN220 decides two things from tsm_JALTELIX.Checked. First, when tsm_JALTELIX_KA1 is also checked and iBSDec(STD) is non-zero, it sets KATE to an empty string. This keeps rows with hours out of the later catalogue summation, which copies rows without a catalogue unchanged. Second, it decides whether to build the EKV table. That table merges directly consecutive elements of the same catalogue within one sub-service into the first row of the run. The goal is for both steps to depend on the VERDI menu items. The simplest route is to switch the checks to tsm_VERDI and tsm_VERDI_KA1 and leave the logic as it is. I still need to confirm that those menu items exist on the form, probably in the designer file, with matching captions. I also want to check whether any other code reads the JALTELIX items. The comment "Bei Jaltelix meistens immer L-Kosten" probably needs updating as well.

The KA1 condition uses And, not AndAlso, so both sides are evaluated. That is harmless here. A test should show three things. With VERDI and VERDI_KA1 checked, a row with STD ≠ 0 loses its KATE. With VERDI checked, consecutive rows of the same catalogue collapse into one row, and a row without a catalogue, a different catalogue, or a new sub-service breaks the run. With only the JALTELIX items checked, neither step happens.